The scene builder places only two gold mines, one near each base, and both hold 3000 gold. Nothing on the map lets a player see a mine run out early in a session. Add a small mine close to the player's town hall that empties within about a minute, so depletion can be seen and tested quickly.

Right now the loop in Sceny iterates over a fixed array of two Vector3 positions, (15,12,0) and (25,18,0). For each one it creates a "Kopalnia" object under mapa.transform, adds a Kopalnia component with zloto hard-coded to 3000, gives it a 3x3 Prostokat footprint, and adds an Obracanie model with sila 2. Because the gold amount is a constant inside the loop body, I can't add a mine with a different amount just by adding another position.

I'll turn the array into tuples of position and gold, and assign the per-entry value to zloto. That keeps one loop shared for footprint, model and rotation, so I don't need a second copy of the block. The two existing mines keep 3000. The new one sits at (14,8,0) with 200 gold. I assume that spot is near the player's town hall, and I still need to check that it doesn't overlap the hall's or the trees' footprints and that workers can reach it. A test should confirm three mines are built, that each has the right zloto, and that the small mine gets depleted correctly once 200 has been mined.